The wall report tables wrap every result value in an explicit double cast before passing it to a display formatter. This is noise repeated on every cell. The report code should read cleanly and pass envelope values straight to the formatters, while every displayed value stays exactly the same.

Right now the stiffener flexure table converts As, Muy, Muz, Pu and RatioOfSteel with (double) before calling CreateDisplayValue. The sibling tables do the same for shear, torsion, summary and displacement values. The casts add nothing the language does not already do. If the envelope fields are float, they widen to double implicitly, and comparisons like MaxSpacing > 0f suggest at least some fields are float. If the fields are already double, the casts do nothing. Dropping them changes no value or format.

The one case I need to check is whether any formatter has a float or other overload that overload resolution would now prefer. That probably deserves a look in the formatter class before I strip every cast. I will do the same cleanup across the other table files, including the IsNear call, so the code stays consistent. A test should confirm that the rendered rows for a known envelope produce identical strings before and after.